The patron and employee account reports filter SdAccounts.AccountTypeID with a local AccountType enum. Other reports use other enums for the same account-type IDs. These reports should use the one shared set of account-type values, so that patron and staff accounts are picked out the same way everywhere.

This query selects transactions for the venue between the given dates. It keeps only rows whose account type is in a list built from `AccountType.Patron` and `AccountType.Employee`, cast to int, and it orders by account name. Filters on AccountTypeID appear across the codebase under several different types: `AccountType`, `Enums.AccountType`, `LORDALIA_ACCOUNT_TYPE`, `EnumHandler.AccountType` and `enumAccountType`. Each one carries its own copy of the numeric IDs. I plan to point this query at the shared `AccountTypeConsts`, where staff is named `Staff` rather than `Employee`.

The risk is in the numbers. The SQL compares raw integers, so if `AccountTypeConsts.Staff` or `AccountTypeConsts.Patron` has a different value from what the old members held, the report silently returns a different set of rows. I still need to check that the values match. A test should pin down that the generated IN list holds exactly the patron and staff type IDs. The sibling reports that filter on the same types need the same switch, which I'll make alongside this one.